Looking up an agent's id from a user login id no longer works against the current data model: agents no longer carry a user login, so the lookup breaks. It should find the agent whose last logged-on user name matches that login's user name.

Right now GetAgentIdByUserLoginId loads a whole Agent with IncludeProperties, filters on x.UserLogin.Id, and then runs _acquireEntityStatus on the untracked entity, only to return its Id. The agent no longer has a UserLogin navigation in the model, so that filter cannot stand. The only link left between an agent and a login seems to be LastLoggedUserLogin, the user name the agent last saw logged on. So I first read the Username from UserLogin by id, and then match Agent.LastLoggedUserLogin against it.

The includes and the status lookup go away. Only the Id comes back, and the status work on an untracked entity saved nothing. AsNoTracking is enough. If the login is missing, username is null and I skip the agent query rather than match agents whose LastLoggedUserLogin is null. Several agents could share the same last user, and FirstOrDefault then picks one without any ordering, which is worth noting. Tests should cover: a missing login returns null, a login with no matching agent returns null, and a matching user name returns that agent's id. Callers probably need a look.